The disk-serial routine is harder to read than it should be. The loop over `Win32_DiskDrive` results calls each disk `share`, which suggests network shares. The counter appended to the end of the generated ID is a bare `i`, and it sits next to the loop index `k` and the slot counter `j`. I want clearer names so the code is easier to maintain. The ID string written to the temp file must stay exactly the same.

The routine queries `Win32_DiskDrive` and walks the results with a loop variable named `share`. It skips any disk whose `InterfaceType` is "USB" or empty, or whose trimmed `SerialNumber` is blank. Accepted serials go into a four-slot array through `j`, and the loop stops once slot 3 is filled. A second loop runs over the slots with `k`. Filled slots get hashed and bump a separate counter `i`. Empty slots are derived from the previous hash. `i` is then appended to the concatenated hashes to form `hwid`. The confusion comes from the names alone: each item is a disk drive, not a share, and `i` counts how many real disks were found. With `i`, `j` and `k` all in play, it is easy to misread which one ends up in the output. I am renaming `share` to `drive` and `i` to `diskCount`.

I could replace the counter with a count of non-null entries in `serials`, but I want this to be a pure rename with no risk of changing the value. So I keep the existing increment and rename it everywhere it appears, including the `hwid` concatenation. `j` and `k` stay as they are, since their roles are local and clear. Nothing outside the method should depend on these locals, but I will make sure the whole method compiles with no leftover references. A test should confirm the file contents are byte-for-byte identical for zero, one, several and four-plus qualifying disks, including disks filtered out by the USB and blank-serial checks.